The upload services for the registry entities refer to the two porting modes under different names. One pair is ModificheRilevate/Completo, others use Incrementale, Delta/Base or DELTA/FULL. Reading any one service does not tell you which mode it means, and a new service is easy to wire to the wrong value. The change-tracked mode and the full-table mode should each have one clear name, used the same way in every upload service.

In this service, the switch on cloudPortingType has two branches. The change-tracked branch asks ChangeTrackingPortingService.GetChangededTable for the TabRegistrazioneIvaCorrispettiviChangeTracking rows for tabellaDue. It records the count in ChangeTrackingTotaleModificheEntita, runs the action for each change and returns the list. The full branch builds a TabRegistrazioneIvaCorrispettiviPortingService over the configured table. The two branches are labelled ModificheRilevate and Completo. The sibling services label the same branches Incrementale, Delta, DELTA, Base or FULL, so the meaning depends on which file you are in. I'm settling on ChangeTracking for the first mode, because that is what the branch actually queries, and AllTables for the second. CloudPortingType is probably a type nested inside FwkEnumeratori and not a namespace member, so the import becomes a using static; that lets the short CloudPortingType name still resolve.

The value passed into GetChangededTable has to be renamed together with the case label. Otherwise the branch would hand a different mode to the tracking service. In the DatoUlteriore value service, the AllTables case shares its body with default, and that fall-through stays as it is. The enum definition itself, any caller that chooses the mode, and the upload services in other files still need a look, so that no old name is left behind. A test should drive each service with ChangeTracking and check that the same value reaches GetChangededTable and that the count is set. It should also check that AllTables takes the full-table path.